Outgoing PRIA request packages never carry the vendor's packager number. It is handed to the package builder as the cross-reference and then dropped, so the package has no identifier that ties it back to the vendor's package. The built package should carry that number as its identifier.

Right now the code reads `trPackage.PackagerNum` into `crossRef` and serializes a `PRIA_REQUEST_GROUP_Type`. Further down, the builder creates a `PRIA_PACKAGE_Type` that sets only `PRIA_DOCUMENT` from the collected documents. The comment above the `crossRef` assignment admits the builder never places that number on the package. Whoever receives the request therefore cannot match the package to the vendor's packager number.

The fix is to set `_Identifier` on the `PRIA_PACKAGE_Type` from `crossRefNum` when the package is built, and to rewrite the comment so it describes the new behaviour. Inside the builder the value is named `crossRefNum`, not `crossRef`. I still need to confirm it is the parameter that receives `crossRef` and not some other number.

If `PackagerNum` is null or empty, the identifier will be null or empty. The serializer will probably leave the element or attribute out, so the output matches today's. A test should build a package from a `trPackage` with a known `PackagerNum` and check that the serialized XML carries it as the package identifier. A second case should cover a missing number.